Deleting a node, measure scheme or address from the map does not reliably clear it from the in-memory caches the map form keeps. The caches seem to be keyed by the map link record (the per-map entry) rather than by the item itself, yet deletion looks them up by the item's own id. The stale entry stays, or an unrelated entry with a matching id is dropped. That can leave ghost objects or lose cached ones later in the session. Deleting an item should remove exactly the cache entry for that item's link on the current map.

When the user deletes the selected item, each of the three branches (DbNode, DbMeasureScheme, DbAddress) first removes an entry from its cache (allNodeObject, allMeasureSchemeObject, allAddressObject) using the selected item's Id. Only then does it query the link record on the current map (DbMapNode, DbMapMeasureScheme, DbMapArea, filtered by the item id and userPropertiesDefaultGis.MapId) and delete it from the Session. The caches are probably filled keyed by the link record's Id, not the domain object's. If so, the ContainsKey guard usually misses and the real entry lingers. Worse, it can hit an unrelated entry whose link Id happens to equal the item Id. I should still confirm how the dictionaries are populated before relying on this.

The fix is to reorder each branch. I query the link record first, then remove from the cache using xpObjDelete.Id, guarded by both a null check and ContainsKey. I prefer this over scanning the dictionary values for a matching item, because the query already runs and gives me the right key directly. The null guard covers an item with no link on this map, where nothing should be touched. The ContainsKey guard stays for the case the existing comment describes: an address linked by reusing an existing object may never have been cached. The later Session.Delete block keeps its own null check, and DeleteMapObject still runs first in the measure-scheme and address branches, so the rest of the flow is untouched.

A test should load a map with one item of each kind, delete each one, and assert two things. The cache no longer holds the link record's Id. Any other entry whose key equals the deleted item's own Id is still there. A separate case should delete an item with no link on the current map and check that the cache is unchanged and nothing throws.